Saving a record whose PROGR value is above 32767 fails with an OverflowException before anything reaches the database, so larger progressive numbers cannot be stored. Separately, a data-access method leaves its connection open when it finishes or fails, and connections should always be released.

Today the @PROGR parameter gets its value from Convert.ToInt16(PROGR). Any value past the Int16 range throws before the command runs, even though the parameter is meant to be an Int. Converting with Convert.ToInt32 matches that intent and removes the 32767 ceiling. Values beyond the Int32 range would still overflow. The column type and PROGR's declared type probably need a look to confirm Int32 is the right width. I'll also correct the comment that describes the Int16 overflow.

In the later method, the catch block logs the error and rethrows, but nothing disposes connection on either path. I'll add a finally block that disposes it when it is not null, so both the normal return and the rethrow release it. A using block would be the other option, but the connection is probably referenced outside the try, so a null-guarded finally fits better. Tests should check two things: an insert with PROGR around 40000 succeeds and stores the value, and the connection is disposed after both success and a forced database error.